During onboarding with a FIDO2 security key, a PIN request from the authenticator raised while the request is starting is missed, so the user is never prompted and login can stall. Every state change from the start of the request should reach the login flow. Leaving the flow should leave nothing listening behind.

Right now the login handler stores the action and awaits `_fido2Handler.InitiateAsync(fido2Otp)`. Only after that returns does it subscribe `HandleFido2StateChangeAsync` to `OnStateChangeAsync`, and the existing comment already admits that changes raised during `InitiateAsync` go unseen. The `Fido2Handler` is becoming a background runner over a real communication, and it can move to PinRequired at any moment. So a PIN request can fire before anyone listens. Also, `CleanUpAsync` never unsubscribes. A handler reused for a second login would keep the old subscription and add a second one, so each event would be handled twice.

I'll subscribe before calling `InitiateAsync`. Removing the handler first and then adding it keeps exactly one subscription even if this path runs twice without clean-up. `CleanUpAsync` will unsubscribe before calling the handler's own clean-up. That order is harmless because reset, clean-up and cancel raise no state change, so nothing there depends on the callback. A test should use a communication stub that reports a required PIN at once. It should check that the login handler sees PinRequired from within `InitiateAsync`, and that a repeated initiate or clean-up delivers each event once, or not at all after clean-up.